Today the only battle test checks that a plunder target reply starts the battle stage with the simulator and its viewers in place. Nothing covers how a siege ends: the player drops troops, they destroy the defender's buildings, the game tells the server the battle is over and reports the plunder result, and the server's answer opens the result dialog. A regression anywhere along that path goes unnoticed. I want a test that plays a small siege to the end and checks the packets the game sends and the dialog it shows, with units the player drops counting toward the attack.

The existing test builds everything inline. It loads the siege tables, starts the game, clones the map's grid into NavGridMain under "@NavGridPathFind", and creates the blank "UIEventAttackMain" object. It then builds a territory notification and a plunder target reply with one bank and two defending swordmen, and hands both to GameHarness.Serve. That is enough to reach the SIMBATTLE scene. It is not enough to fight: the player owns no army, has no palace to set a drop limit, and nothing reads what the game writes back to the server.

To see the end of a siege, the test has to act as the server on a real connection. I can't rely on Serve alone, because I need the stream the game writes to. So the new test opens a TcpListener on loopback port 0 and connects BaseNet_Game to it. It writes the setup packets, then drives frames with GameHarness.RunFrames. The drop goes in as a SimMsgDrop enqueued on the simulator a couple of frames ahead, because there is no tap handler that would send one. Each of the three swordmen is dropped at RUT_NORMAL near the bank. The player's side now needs a GS_UNIT_INFO_NFY with three swordmen, a GS_ALL_OBJLIST_NFY carrying a palace (its level gives the drop limit), and a GS_AUTO_MAKE_UNIT_INFO_NFY. The search cost table probably has to be loaded too, so I add searchcost.txt to the tables.

Rather than copy the whole setup, I move it into a SetUpSiege helper that returns the reply and hands back the packets in order: territory, auto-make, palace, army, then the reply. The first test keeps its checks and just serves that array. The extra player packets shouldn't change what it asserts, but I want to confirm it still passes.

Reading the stream needs care, because packets may arrive split or several at once. A small Request helper drains whatever is available into a growing buffer and walks it header by header. It stops when a header or a whole packet isn't there yet, and returns the first complete packet with the wanted id, or null. That makes it usable as the RunFrames stop condition. The connection is closed with Quit, and the listener stopped, in a finally block, so a failure doesn't leave a socket open for the next test. The grid cache and the UI object are already guarded against being created twice, which matters now that two tests run the same setup.

In GameDef the reserve type SELECTED is currently its own value, 9. I'm making it equal RUT_NORMAL. My guess is that units the player selects and drops end up tagged with one value and checked against the other somewhere, so they don't count as a normal drop. I still need to check every place that switches on these two values, because two enum names sharing one value can make switch cases collide.

The new test checks several things. The bank is dead, the room reports IsEndGame, and the simulator reports isEndSim. A GS_BATTLE_ENDSIM_REQ was sent with a SimFrame above zero. The GS_PLUNDER_RESULT_SET_REQ carries a DestroyPercent equal to room.GetBreakPercent() and to 100, with IsWinner set to 1. Finally, writing back a GS_PLUNDER_RESULT_SET_ACK opens BattleResultDlg, and its destroy label reads "100".